When I switch to another target while one is already active, the app restarts. If I started it from a link that names a target, though, it comes back up on the link's target and not the one I just picked. After such a restart it should come back on the target I chose.

At startup the code reads RestartParams["target"] from the startup params and falls back to Repository.InProcess "LastTarget" only when that is empty. ChooseTarget stores the new choice in "LastTarget". If a "Target" is already set, it sets RestartRequested and closes. The restart probably keeps the same startup params, so a link's target always beats "LastTarget" and undoes the user's switch.

I'll record the intent in a persisted bool, "TargetRestart". It is set just before the restart-close in ChooseTarget. At startup, if it is set, I ignore the link's target and use "LastTarget". I clear the flag right away so it applies to one start only, and later plain launches from the link still honour the link. It needs EstablishSetting("TargetRestart", false) with the other settings. I prefer this to editing RestartParams because I don't know how the restart passes them on. A test should check three things: a switch-then-restart lands on the chosen target, the next normal start uses the link's target, and a start with no link target falls back to "LastTarget".